There is no way to edit a memo's link by hand. A user should be able to open the link's context menu, for example with Shift+F10, and change the link's name and target. Cancelling either prompt should leave the link as it was. The change should be saved with the memo, and tests need to drive this path through the keyboard context menu.

The test helper `Raise` currently finds a protected method by name with `Instance Or NonPublic`, and matches its parameter types to the exact runtime type of the `EventArgs` it is given. That works for `OnClick`-style handlers. A link-editing test has to open the context menu the way Shift+F10 does, which means feeding `WM_CONTEXTMENU` (&H7B, lParam -1) to the control's `WndProc`. The argument for that is a `Message`, a structure that is not an `EventArgs`, so the current signature can't pass it. I will widen the parameter to `Object`, which also covers On... methods.

The type-filtered lookup then has to go. I'll look the method up by name and binding flags only. Exactly one matching protected method is probably found for `WndProc` and the usual On... names. If a name turns out to be overloaded, `GetMethod` will throw an ambiguity error, and callers should then pick another route. `Invoke` boxes the `Message`, which is fine here because nothing reads it back. The test should check that the menu item writes the new name and target into `Lnk`, and that a cancelled prompt leaves the saved links unchanged.